GetCrc32 can return wrong checksums when several threads call it at once. All callers share one static Crc32 instance, so interleaved reset, update and read calls mix inputs together. Concurrent callers need to get the correct CRC32 of their own string, so checksums stay reliable under parallel use.

GetCrc32 works through a single static Crc32, Crc. It calls Reset, then Update with the UTF-8 bytes of the string, then formats Value as hex without leading zeros. The doc comment already warns that Reset, Update and Value are not synchronized. If two threads interleave, one thread's Reset can wipe the other's state partway through, or one thread's bytes can end up in the other's result. That gives a wrong checksum with no error.

I could allocate a fresh Crc32 per call. Instead I'll keep the shared instance and wrap the Reset/Update/Value sequence in a lock on Crc. That keeps the existing field, and the doc comment then describes what the method actually does. The output format stays the same, including its variable length. Other code that touches Crc directly, or the shared Random, still needs a look. A test should hash many distinct strings from parallel threads and check every result against a single-threaded run.